When a boss wave starts, the regular enemies that spawn alongside the boss only get two spawn spots, both at height 1 and 1.5 to each side of centre. The boss wave should spread its escort enemies across three positions, wider and including the centre, so the formation reads better and holds more enemies.

The scene setup gives the Wave two sets of enemy spawn points. enemySpawnPoints has three points: one at each side at x ±1.5, y 1.5, and one in the middle at y 2. enemySpawnPointsWithBoss has only two, at x ±1.5, y 1, and the boss itself spawns at (0, 2.5). So in a boss wave the escorts form a thin pair, and whatever logic picks from that array has fewer slots than in a normal wave. The fix is to put three points in the boss-wave array: a centre point at (0, 1) and the side points pushed out to ±1.8 so the three don't crowd each other. That keeps everything at y 1, which stays well below the boss at 2.5.

I'm only changing scene data here and not touching Wave itself, because the array length should drive the spawning. I still need to check how Wave indexes enemySpawnPointsWithBoss, for example whether it cycles through the points or assumes exactly two, so the third point actually gets used. A playtest should show three escorts at the new positions with no overlap with the boss, and their 0.6-wide colliders should stay apart.